The calls to FEXHelper.PutItemValue across the FEX300PA views pass a mix of DataType names for the same kinds of value: Dec32bits_unsigned, UINT32, INT, Integer, DDS_li_Ctype, DDS_float, STRING. Each kind of value should be written with one consistent type name, so writes behave predictably and stay readable.

In this file, the unit-writing block sends AI1.OUT_SCALE_UNITS, TOT1_UNIT_TOT and TOT2.UNIT_TOT as DataType.Dec32bits_unsigned and AI1.OUT_UNIT_TEXT as DataType.String. Other views write the same sort of unit codes as UINT32, and they write SIMULATION_MODE as INT, Integer or DDS_li_Ctype. I am moving everything to one small set: UInt for unsigned codes, modes and statuses, Float for analog values, and String for text. That means the two totalizer unit codes and the AI1 scale unit become UInt here. The String call already uses the target name and stays as it is.

I am not adding per-item special cases, because these values are all integer unit codes or enumerations. I am leaving the odd item name TOT1_UNIT_TOT, with an underscore where TOT2 has a dot, unchanged. It is unclear whether that name is intended, and it needs a separate look. A test should check that these three items are written with UInt and still carry the same values as before.